The Código dropdown in the plan window, with its Posto and Estabelecimento entries, needs to keep working now that the toolbar's AddCommand names its containing-dropdown argument `parent` instead of `submenu`. Calls here still pass `submenu:`, so the project no longer builds.

Today this window builds a "Código" dropdown button with Tools.AddDropDownButton. It then adds two commands, Posto and Estabelecimento, each calling AlteraCodigo with its label. Both calls pass the dropdown as a named argument, `submenu: submenu`. The AddCommand parameter that takes the containing item is probably now called `parent`, perhaps because it can take other container kinds too. So the old named argument no longer matches the signature.

The smallest fix is to rename the argument at both call sites to `parent: submenu` and leave everything else as it is. Passing it by position would depend on the order of AddCommand's other optional parameters, which is more fragile. The loop over submenu.DropDownItems that fixes text-only sizing still needs to find both entries inside the dropdown. Other callers that still use `submenu:` probably need the same rename and are worth searching for. A test should check that both commands appear as dropdown items rather than top-level buttons, and that each one calls AlteraCodigo with its own label.